Loading the material group pick-list forces the returned rows into a concrete list and then back to a loosely typed sequence. A change in what the data layer returns surfaces only at runtime as an InvalidCastException. The pick-list should be type-checked at compile time, with the same JSON output.

Today the method asks GetGenericCriteriaLoadFields for every matching MaterialGroup (paging -1, -1), loading only Id, Code and Name. It casts the result to List<TalraVia.Poco.MaterialGroup>. It then casts that list to a non-generic IEnumerable before passing it to GenericConversionPocoListToPicklist<MaterialGroupPicklistDTO>. The first cast exists only because the call's declared return type is looser than List. The second throws away the element type for no reason. Once the data-layer methods carry proper generic types, which is probably being done alongside, both casts are noise and can hide a mismatch. I could keep a defensive conversion such as ToList(), but that copies the rows and still hides a wrong signature. Assigning directly lets the compiler catch it.

The same pattern appears in the MaterialAccount, MeasureType, PaymentTerm, PartyTaxType, MaterialGrade and Charge logic, and those should be cleaned up together. The comment above the call still talks about the cast and needs rewording. A test should check that the pick-list JSON keeps only Id, Code and Name for each group, and that an empty match serializes to an empty array.